The SmartTempProbe module list's ConvertToJobs builds GETEquipmentData objects, which are read commands. These jobs are meant to push each module's equipment record to the server. They should produce write requests carrying ManufacturerSN and SN, matching the other module lists.

Today ConvertToJobs walks SmartTempProbeModules. For each item it creates a GETEquipmentData with only ManufacturerSN and SN set, and it returns them as a List<object>. TempProbeID is deliberately dropped. A null list throws, as the existing comment notes. The object type is the problem. Whatever consumes these jobs probably dispatches on the runtime type, so a GET object would be treated as a fetch rather than a create/update. The Peltier, OpticFlow, RefRes and TempProbe module lists have the same problem and get the same fix.

I swap the constructed type to POSTorPUTEquipmentDataReq. It keeps the same two initialisers, so the field mapping, list order and TempProbeID omission stay as they are. I also update the summary comment so it names the new type. I don't use POSTEquipmentDataReq here. It takes constructor arguments (manufacturerSn, mbwnr) and appears to be a create-only path. The job consumer still needs a check that it handles POSTorPUTEquipmentDataReq. A test should assert that each list entry yields one POSTorPUTEquipmentDataReq with the matching ManufacturerSN and SN, in list order.